The sound manager's timing and cleanup are broken. A looping sound with a start delay begins playing immediately. After the delay it then adds an extra, unused audio source. A one-shot played at a lower pitch has its source destroyed before the clip finishes. A game reset stops coroutines but leaves audio sources behind, keeps loops marked as playing, and leaves mixer-group counters full. Later sounds in those groups can then be refused. Delays, slowed playback and resets should all behave correctly.

Today PlayLoop sets the volume and clip and calls Play right away, then starts the Loop coroutine. Loop waits startDelay and then calls AddComponent<AudioSource>, so the delay is ignored and every loop leaves an orphan source. I'll move the Play call into Loop after the wait, and guard it with isPlaying so that a StopLoop during the delay doesn't start the sound afterward. The one-shot coroutine waits clip.length before Stop and Destroy. With a pitch below 1 the clip lasts longer than that, so the wait should be clip.length / source.pitch. The repeating-sound path sets clipTime to the full clip length, but it should subtract repeatOffset. Awake should also destroy a duplicate manager instead of leaving two alive.

OnReset only calls StopAllCoroutines. That kills the coroutines that would have destroyed sources and decremented group.soundNumber, so the counters stick and loopSounds stay flagged as playing. I'll reset soundNumber for every group, clear isPlaying on every loop sound, and destroy all AudioSource components. The test should check that a delayed loop isn't playing partway through the delay, plays after it, and owns exactly one source. It should also check that a slowed one-shot, given a clip length set via reflection, is still playing past its nominal length. Finally, after a reset, no sources should remain and a new sound should get exactly one.